The forms project folder is being renamed from "013_comsolvetixCapViewForms" to "com.solvetix.CapView.Forms". Once that happens, the tests that locate the shipped example Frame.zip by walking up to that folder stop finding it and fail. They need to find the folder under its new name.

Today NewMainWindowWithFrame starts at AppDomain.CurrentDomain.BaseDirectory and climbs through dir.Parent until a child directory named "013_comsolvetixCapViewForms" exists. It then extracts Examples/Frame.zip from that folder into a fresh TestUtil.NewFolder() and opens the Frame project. With the folder renamed, the loop never matches. Here dir eventually becomes null, because this loop has no null guard, and dereferencing it fails with an unhelpful error instead of a clear "folder not found". The same literal appears in OpenFrameExample and in a helper that returns the shipped-files folder, so all of them must change together.

I could pull the name into a shared constant or helper. The smallest, consistent fix, though, is to substitute the new name in both the search and the extract paths. Adding a null guard here would be a separate improvement. The tests that open the Frame example should pass again, which shows the lookup resolves.